The MSBuild task predicts each assembler listing's path by hard-coding the "asm" extension. If the compiler's intermediate file extension changes, the reported AssemblerSources will point to files that do not exist. The reported paths should follow whatever extension the compiler actually uses.

The code that computes `sources` maps each assembly path through `Path.ChangeExtension(binary, "asm")`. That literal copies a decision the compiler makes somewhere else. If the two drift apart, MSBuild gets told about listings that were never written. I will reference `global::Melbenex.Tama.TamaProgram.IntermediateFileExtension` so there is one source of truth. The `global::` prefix avoids resolving against the enclosing `Melbenex.Tama.Compiler.MSBuild` namespace. I still need to confirm that this member exists and is reachable from this project. I also need to check whether its value includes a leading dot; `ChangeExtension` accepts either form. The comment saying the extension is "asm" would then be stale, so it probably needs rewording.

While I'm here, the lambda that builds `AssemblerSources` from `proxy.GetSources()` names its parameter `assembly`. I'll rename it to `source`. That is cosmetic only. A test should check that each reported source equals the assembly path with the compiler's intermediate extension.